Several internal methods on the structure analysis model have short, meaningless names: ddf, dcx, dcy, dcz, ddb and ddh. Callers cannot tell what these calls do without opening the body. Give them names that say what they do, and keep behaviour exactly the same.

In this file the only opaque member I call is ddf on the model. It is used once to start the header string built from the section and node lists, and once as the first text of a bake/export string in the command that reads the NoTransform option. ddf just returns GetSettingString(ModelTexts.strProgramKeyPath), so getProgramPathSetting describes it directly. The siblings follow the same pattern: dcx becomes closeAnalysisProgram, dcy becomes prepareNewRun, dcz becomes drawAndReport, ddb becomes addFramesFromCurves, and ddh becomes bakeMaterialData. These names follow the doc comments that already sit on those methods.

This is a pure rename, so every call site has to change in the same step. That covers this file, the welreLix importer, the plugin's unload, the tests that close the program after each run, and the comment in the bake sequence that mentions ddh. All of these are internal or private, which probably means no outside callers. Even so, I still need to search the whole solution for leftover uses. No new test is needed. The existing tests that call closeAnalysisProgram should compile and pass unchanged.